Several background data-sync methods restart the sync loop in two places, once after a successful refresh and again in the error handler. The restart should happen exactly once per run, whether or not the fetch throws. The summary refresh also awaits the same two tasks twice, which looks confusing and should be simplified.

Today each of the three sync methods calls Instance.StartSyncDataTask() at the end of the try block and again inside the catch after HandleException. That works as long as neither of those lines throws, but it duplicates the restart logic. It also leaves a gap: if HandleException itself throws, the loop never restarts. Moving the single call into a finally block gives one restart per run whatever happens. I keep the MessagingCenter.Send in the try so the refresh message still goes out only on success. One edge case: if StartSyncDataTask throws from inside finally, that exception now propagates rather than being caught. I should probably look at how StartSyncDataTask behaves, to confirm it only schedules work and doesn't throw.

In the summaries method, sharedSummaries and arrangedSummaries are already awaited with Task.WhenAll. The second WhenAll bundles them again with the trips call, so it is really just waiting on GetSummariesTripsAsync. A direct await of that call says the same thing more plainly and keeps the same order: both summary fetches first, then trips. A test should check that StartSyncDataTask runs exactly once on both the success path and the exception path, and that OnDataRefresh is sent only on success.